The GUI state-switching code in GuiMain casts values to int even when they are already the right type, which adds noise and suggests a type mismatch that does not exist. I want these redundant casts dropped, with game-state switching behaving exactly as before.

In both buy-button handlers, the code writes `(int)GameMain.GameStates.BUYSTATE` into `stateManager[stateIndex]` and then assigns `(int)stateManager[stateIndex]` to `gMain.GameState`. The back-navigation code elsewhere already assigns `stateManager[stateIndex]` to `gMain.OldState` with no cast. That suggests `stateManager` holds ints, so the second cast does nothing. The cast should go so readers don't think it converts something. The same cleanup applies to the `(float)` casts on `GUI.HorizontalSlider` results in the other partial, since that call already returns a float.

I still need to confirm that `stateManager` is an int array and not an object-typed collection. I also need to check that `GameState` is an int property. If either is wrong, removing the cast breaks the build or changes which conversion runs. The behaviour should stay the same. The build must pass, and pressing either buy button must still set `GameState` to `BUYSTATE`.